The combination grid breaks when one side has no items. Passing an empty observed or simulated item list to the grid's update, or building rows from an empty list, ends in an index error. Such rows should simply stay without an item on that side. Also, under Mono the navigator's Delete button stays disabled after combination rows are bound, so existing pairs cannot be deleted. Delete should be usable whenever rows exist.

When the grid is refreshed, each row's combo cell is given a value. The existing comment says itemList must not be empty there, but nothing checks it, so an empty list reaches itemList[0] and throws. I will skip the value step for the row when the list has no items, after the view link has been cleared, so that the row stays without an item. This is better than making callers avoid empty lists, because an empty side is a valid state. The code that builds the rows has the same fault: it checks ObsFileList and SimFileList only for null before reading [0]. I will also require Count > 0 there. Those rows then stay blank, which matches the comment that blank rows are kept and false is returned when an item list is missing.

For Delete, the button is probably enabled from a RowsAdded handler. Mono binds CombTable through bsDataSource without raising that event, so I will set bindingNavigatorDeleteItem.Enabled from CombTable.Rows.Count right after binding. A test should call the update with an empty list and check that the row's cell holds no value. It should also check that Delete is enabled after the editor opens with pairs.